The deinstaller does not reliably recognise the core application. If its name comes back from the registry in a different letter case, it is not sorted into its proper place in the lists, and removing it skips the shared autostart, folder and registry cleanup. Core detection should ignore case everywhere, and the hidden "XDS" package should stay hidden whatever its casing.

Right now `ApplicationDeinstallInfo.IsCoreApplication()` compares `ApplicationName` to `DixApplicationNames.CoreApplication` with `==`, which is an ordinal, case-sensitive comparison. Several callers skip the helper and repeat the same raw comparison inline: the two sort comparers, which place the core app first in one list and last in the other, and the deinstall routine that runs `CheckAutostartDeinstall` and `DeinstallCleanupProgramFilesDirectory`. The names come from registry data, so a casing mismatch quietly breaks the ordering and the cleanup. I am making the helper use `string.Equals` with `StringComparison.OrdinalIgnoreCase` and routing every caller through `IsCoreApplication()`. Fixing each inline comparison separately would leave the same rule in several places and invite the same drift again. The "XDS" exclusion check gets the same case-insensitive treatment.

I am also tidying related pieces. The column setup compares against `DeinstallerMode.DeinstallApplications`, and that member is to be called `Deinstall`, so those checks change with it; I still need to confirm the enum itself and any other users are updated. `StateCloseAllDixApplications` should point to the `FormMessage` in the Deinstaller.Forms namespace. Unused usings go too, but I must make sure nothing still needs them. A test should check that `IsCoreApplication()` is true for the core name in any casing and false for other names. It should also check that both comparers place a lower-cased core entry correctly, and that "xds" stays hidden.